The bulk asset list (SIKKAT) printout has no check on how a breakdown with many expense rows is paged when a row the user left blank sits among them. A blank row that took up a printed line could push the last filled row onto a second page, away from the page total, or drop the page number. We need a guard that 40 filled rows of 1,000, with one blank row among them, print on one page, the last row included, beside a page total of 40,000 and page number 1, so this layout cannot regress unnoticed.

Nothing in the printing code needs to change for this. The case just needs to be pinned down. Earlier tests in this class check SIKKAT output, for example that "SIKKAT_D_3_C3=180,000" is drawn, but they record only field and text, so they cannot tell which page a value lands on. The risky spot is a breakdown that exactly fills a page. If the blank row is counted as a line, 41 lines no longer fit, and the last row and part of the total probably move to another page. So I build the data with CalculateMainTests.NewData: one SIKKAT1 breakdown row and 41 SIKKAT2 rows linked through C2 and ordered by VIEWIDX. Every row except index 10 gets a name "A"+i in C3 and 1000 in C10. That gives 40 filled rows and one blank.

The printout is driven the way the application does it. I point PrintOptionIkkat's KibetuUchiwakeNoList at the breakdown, set KibetuNoList to { 0 }, get the PrintGenka type by name from the FormMain assembly, and invoke MakeDocument with "SIKKAT" and -1. On the first DrawClass I hook onProcessData and record each value as "page:field=text" using CurPageNo. A PreviewPrintController keeps the run off any real printer.

The assertions say that the last row, the total and the page number land on page 1. The last row's name field is drawn as "A40-". I take that suffix as the printed form and assert it exactly. The total field SIKKAT_D_3_C3 shows 40,000, so the blank row adds nothing. PRINT_CurPageNo is 1. Checking the page number guards against a layout that fits the rows but loses the footer.